The ad group editor's name and max price boxes are not tied to the ad group properties they edit. They don't show or store Name and MaxPrice correctly, the price box accepts non-numeric input, and multi-selection doesn't show the shared placeholder. They should behave like the folder, keyword and ad editors' boxes.

Right now the constructor clears ExactNegativeWord, calls InitializeComponent and then BindControlData. Nothing in it tells txtUnitName or txtMaxPrice which property they stand for, what default text to show, what to display when several ad groups are selected, or that the price box takes numbers. The folder, keyword and ad editors are being wired the same way in their constructors, so I'll follow that here instead of configuring each box separately.

I'll call SetControlBaseValue on both boxes. The name box gets SR.AdGroup_Editor_UnitName_Default, SR.Editor_MultiSelected_Value and PhoenixAdGroupProperty.Name. The price box uses EditorMode.Double with SR.AdGroup_Editor_MaxPrice_Default and PhoenixAdGroupProperty.MaxPrice. The last argument is 0 for both, matching the folder and keyword editors. I'll also set GetMultiDefaultValueLeaveFunc to a GetMulAdGroupDefaultLeaveMaxPrice handler, which I still need to write. The keyword editor's equivalent handlers are worth checking for the expected signature.

All of this has to run before BindControlData, so binding sees the property names. Tests should cover a single selection showing the real values, a multi-selection showing the placeholder, text in the price box being rejected, and leaving the price box under multi-selection.